In the tutorial test helpers, the comment describing how the finger taps the sheep and its speech bubbles sits above the wrong helper, the one that enqueues a tutorial. That helper also mixes an XML doc comment with a plain one. Each helper should be described by its own comment, in one consistent style.

Right now ShowAndTapThrough carries two comments stacked together. The first is a plain `//` line about the finger tapping the sheep the arrow points at and then each speech bubble. That actually describes TapSheepAndBubbles, which follows and has no comment at all. The second is a `/// <summary>` doc comment explaining what a tutorial's predecessor does: T is queued, points at the sheep, and its talk is tapped through. That is the real description of ShowAndTapThrough. This probably came from moving or extracting the tap logic without moving its comment along with it.

I'll give ShowAndTapThrough only the predecessor description and write it as a plain `//` comment wrapped over two lines. The helpers are internal static test utilities, and the plain style matches the other comment, so a doc summary adds nothing here. The tap description moves above TapSheepAndBubbles. Behaviour doesn't change, so no test is needed and nothing else has to be touched.